In Mode 2 the converted sheet gets RGB values for process colours such as Cyan. For spot colours like PANTONE 185 C, nothing checks that the RGB comes from the calibration-curves database. The Mode 2 test should cover this, so the spot colour's display colour stays as calibrated instead of silently drifting.

Today the Mode 2 test puts a sliced job with a Cyan and a PANTONE 185 C separation. It checks zone strings, Cyan's rgb and cmyk, the attachments, the log status and that the job is deleted. The spot unit's rgb is never checked. The fixture also never seeds a calibration document for the spot colour, so the test can't tell whether the converter reads "inkzone-calibration-curves" at all. I'll seed a document at /inkzone-calibration-curves/p185 with name "PANTONE 185 C" and rgb [228,0,43] before Convert(). Then I'll assert that units[1]["rgb"] equals 228, 0, 43.

The key "p185" probably matches how the converter looks up spot colours, but that lookup needs a check before I rely on it. Because the test writes into that database, the shared setup has to delete it along with the other inkzone databases before setup.sh runs. Otherwise a stale document from an earlier run could leak into this one. The test should pin only the spot colour's rgb and leave the existing Cyan assertions untouched.